When a network error dialog opens while an OK (confirmation) popup is already on screen, the dialog saves that popup and brings it back once the dialog is closed. The user then sees the same OK popup a second time. The network dialog should replace an OK popup that is showing, not return to it afterwards. Other popups should still be restored as they are today.

Right now both Open overloads in NetworkService call PopupController.UndoPoint() every time, before ShowOK. That pushes whatever popup is current onto the undo stack, and it comes back after the dialog closes. The network dialogs use the OK popup themselves. So if the OK popup was already up, the undo entry holds that same OK popup, and closing the dialog reopens it. Probably the old confirmation then reappears, stale or already answered. The fix I want is to skip the undo point when the current popup is the OK one. To check that, PopupController needs a small static getter, visibleOK, that compares current with instance.m_PopupItemOK, since current is private.

I'm not giving UndoPoint itself a special case, because other callers may rely on its present behaviour. Keeping the check at the two NetworkService call sites, and noting the rule in the header comment, limits the change to these dialogs. One thing to watch: a network dialog opened on top of another network dialog now replaces it as well, which I think is what we want. A test should check two cases. With an OK popup showing, closing a network dialog leaves nothing restored. With a different popup showing, that popup still comes back. In both cases the close, yes and no callbacks should still fire.